When a jewel is collected in the crane game and later respawns, it reappears wherever it was collected, usually in the payout hole, instead of back at its own slot on the field. A respawned jewel should always return to its slot position with a fresh height. It should pay out again only when it actually falls into the hole.

In CreateItem, a slot's jewel is instantiated once and stored in itemsArray. After ItemGet hides it, the next call to CreateItem finds the existing object and reuses it. Only the freshly instantiated branch sets localPosition, though. So a reused jewel keeps the transform it had when it was collected, which is somewhere in or near the hole. That is the cause: the old comment assumed the reused object keeps its height, but it also keeps a position that is no longer at its slot. The object probably gets reactivated there and is immediately in payout range again.

I'd rather not add a second placement in the reuse branch. Instead I'll move the position assignment after the if/else so both paths place the jewel. The X/Z slot formula and the random 1.1–1.8 height then live in one spot, and a reused jewel gets a new height like a fresh one. Type is still kept. I should still check whether leftover Rigidbody velocity matters on reactivation. The test moves a jewel into the hole, then calls CreateItem until that jewel is active, and expects 001100. It then asserts that x and z match the slot formula for its myStatus. Finally it moves the jewel into the hole again and expects exactly 001200, so it paid once more and not on respawn.